Manager setup still talks to the hub by calling the team, rename and server-list methods straight on the settings' calls object. Other setup code, such as the first-run hand-over's sign-in request, now goes through the shared owner read helpers. The agent-setup flow's "adding" argument has also been renamed. Manager setup should go through the same shared path and match the current argument name, so that it builds and reaches the hub the same way as the rest of setup. Its rename and server-list behaviour must not change.

Right now ManagerSetup awaits settings.Calls.TeamAsync, settings.Calls.RenameAsync and settings.Calls.ServersAsync directly and takes .Value from each result. Elsewhere, hub access from setup is moving onto the static OwnerReads helpers. SetupStore's hand-over already calls OwnerReads.SignInAsync(Calls(), …), and Claim's SnapshotAsync call now passes two extra nulls, so the calls surface itself seems to be shifting. Going through OwnerReads, with settings.Calls passed in, keeps ManagerSetup on the same entry point as SetupStore. It probably also spares it from following the raw signatures as they change. I could keep calling the calls object and patch each signature, but that would leave this one place off the shared path. The named argument adding: false on AgentSetupFlow.AddingEnds no longer matches the parameter, which is now placing, so that call needs the new name as well.

The replacements have to keep the same shape: each still hands back something with .Value, and the cancel tokens are passed through unchanged. The rename closure must still call ManagerSetupMark.NoteRename before the hub call, so the rename stays noted even if the call throws or returns nothing. The OfThisGeneration checks must stay after both awaits. The server-list call still sits inside the catch for HubException, InvalidOperationException and JsonException. I need to check that OwnerReads.ServersAsync raises those same kinds of failure and does not wrap them in something else, or they would stop turning into "no list".

Tests should pin down four things. A rename that throws still leaves the rename noted. A stale generation gives back a null team and a false rename. Each of the three failure kinds on the server list becomes "no list", while any other exception still reaches the caller. The AddingEnds check behaves as it did before the rename.